The local cache repository for issued (paid-out) cheques cannot answer two report queries that the rest of the app expects. The first is the debt/credit report, which needs the count and total of issued cheques for each due date, shown as a Persian date and optionally limited to a date range. The second is the issued-cheque report, which needs the rows that match a cheque filter, together with the payee account from the parent payment. Received cheques and instalments need the same debt/credit totals. Both reports should work offline from the cache and should behave like the other repositories, including how they log failures.

Today the issued-cheque repository ends with the token-accepting overload of `GetAsync`, which just forwards to the version that takes a transaction name. Nothing in it groups cheques by due date, and nothing takes a `PardakhtChequeFilter`. Callers that go through the cache for the debt/credit report or the issued-cheque report therefore have nothing to call here. I am filling the same gap for received cheques and instalments, so this repository should follow one shared shape. Each method builds a SQLite query from `AsyncConnection.Table<...>`, applies the filter's bounds, loads the rows, does the rest in memory, logs any exception through `WebErrorLog.ErrorLogInstance.StartLog`, and returns null.

For the totals I filter `PardakhtCheckSh` on `DateSaresid` with inclusive bounds from `BedehiTalabReportFilter.DateFrom`/`DateTo`, order by due date, and group in memory on `PacketParser.Calendar.MiladiToShamsi(q.DateSaresid.Date)`. Each group becomes a `BedehiTalabModel` holding the Persian date key, the count and the sum of `Price`. The grouping has to run after the load because the Persian date conversion cannot be turned into SQL. Grouping on `.Date` keeps cheques due at different times on the same day in one bucket. Because the rows are already sorted, the groups come out in date order. One edge case: if `DateTo` carries midnight, cheques due later that day fall outside the range. The other repositories behave the same way, so I keep it consistent.

For the report rows, the cheque Guid, the status, the due-date range and the number are all columns on the row, so those go into the SQL query. The status is cast to `short` to match the stored column. The payment-date range and the payee account live on the master `Pardakht`, so I load the masters into a dictionary keyed by Guid and look each row's `MasterGuid` up there. I considered a join, but the connection's table API doesn't offer one cleanly. A per-row lookup would issue one query per cheque. Loading every master at once is simpler, although it reads the whole payment table. When a master-date bound is set and the master is missing, or its date falls outside the range, the row is skipped. With no master-date bounds, orphan rows still come back, with a null `TafsilGuid`. The store has no Sayadi registration field, so that part of the filter cannot apply here. I say so in the doc comment rather than failing quietly.

Each result row is a `PardakhtCheckShReportBusiness`. It is filled directly from the entity, with `Context.Guid`, the status converted back to `ENCheckSHStatus`, and `TafsilGuid` taken from the master. I don't go through the mapper because the report type carries the extra master field. The cancellation token is accepted to match the interface but is not passed down. The existing code doesn't thread it through either, so I leave it that way.

The other places need work too. The received-cheque repository gets the same totals method, a number-based lookup and its own filtered report. The instalment repository gets the totals, a per-state summary, and the `St` field added to its mappers. The receipt repository gains `ReceptionGuid` mapping and a lookup by reception. The interfaces these methods satisfy probably need checking to make sure the signatures match.

Tests should check several things. Totals should group by Persian day and add up `Price`. Both date bounds should be inclusive. Rows with no master should be dropped only when a master-date bound is set, and `TafsilGuid` should come from the master. The status filter should match after the `short` cast. Both methods should return null when the query throws.